After CalcChannelBag.Merge combines two channel bags, the label results inside the merged bag still report rates against their original date range rather than the merged one. Merged results should compute their rates from the union range so that combined reports come out correct.

Merge clones cc1, sums times and counts, widens the date range to the union of both ranges, and then calls AppendResult on clones of cc2's label results. Per-label rates probably depend on the owning bag's range through the Parent reference. A cloned LabelResultBag most likely still points at cc1 or cc2, or at whatever Clone copied. AppendResult may fold a result into an existing one, or it may add it without setting Parent. Either way, rates would be divided by the old, narrower range.

The simplest fix that holds whichever path AppendResult takes is to loop over clone.m_results once, after all appends, and set each Parent to clone. Fixing Parent inside AppendResult might also work, but I'd still need to look at how Clone and AppendResult handle Parent elsewhere, so I'll do it in Merge. I'm also updating the doc comment. A test should merge two bags with different ranges, including a label found in only one input, and check that every result's Parent is the merged bag and that its rates use the merged range.